Tap can't call a public handler whose single parameter is a component, such as one that takes the tapped level tile or chapter card. Today the string argument is converted with Convert.ChangeType, which fails for component types. I want the argument for such a handler to name a live, active object that carries that component, so those handlers can be driven the same way as the others.

Right now, when the chosen handler takes one parameter, Tap passes arg through Convert.ChangeType into the parameter type under the invariant culture. That handles strings and numbers. A parameter like a LevelsItem or LevelsCategoryItem can't come from a string, though, so the conversion throws. I'll check the parameter type first. If it's assignable to Component, I'll look through Host.LiveObjects for an object that is activeInHierarchy and whose name equals arg, and take the first non-null GetComponent(type). Any other type still goes to ChangeType. Looking the object up by name fits how the same doc comment already lets arg pick a component by the name of its object.

If nothing matches, I'll return a message naming arg and the type rather than invoking with null. The null check also runs for converted values, but ChangeType probably never gives null for a non-null string. Inactive templates, such as the level tile prefab, have to be skipped. I'll update the summary to describe the component-parameter case.

A test should cover four cases. Tapping a handler with a component parameter and an active object's name invokes it with that object's component. An inactive object of the same name is ignored. An unknown name returns the "no active object" message. A plain string or int argument still converts as before.